When the allow list's file or folder, website, or exploit entries are opened for editing, the modal should show the screen that adds that kind of entry, prefilled for editing. Today the modal looks up a view named after the modal type, and no such view exists.

ViewName currently turns a modal type name into a view name in only one way. It keeps the name if it already ends in "View" and appends "View" otherwise. So ExclusionListFile resolves to ExclusionListFileView, and the same happens for ExclusionListWeb and ExclusionListHash. The screens that can edit these entries have other names. AllowList_AddFileOrFolderViewModel and AllowList_AddWebsiteViewModel already switch into editing mode when navigation passes an "exclusion" parameter. What is missing is the mapping from modal type to screen.

I could rename those views or add thin views named after the modal types. Both would duplicate or churn existing code. Instead I add a small static dictionary, keyed by nameof on the SecondaryModalType members, that points to the add screens. ViewName checks it first and otherwise falls back to the suffix rule, so other modals keep resolving as before. I still need to check that the modal opener passes the exclusion item as "exclusion". A test should cover editing through each of the three modal types.